When a device is in recovery mode, the downgrade screen does not treat it as being in recovery. The device layer reports that state as plain Recovery, and this screen only recognizes RecoveryOrDFU. Recovery devices should be flagged as recovery, so the downgrade flow handles them correctly.

UpdateDeviceIsRecovery reads DeviceManager.Instance.CurrentDevice.State and sets DeviceIsRecovery to true only when the state equals DeviceState.RecoveryOrDFU. Every other state, Normal included, gives false. The device layer reports a device in recovery as DeviceState.Recovery, so such a device ends up with DeviceIsRecovery false. That is the bug. Matching the state the device layer actually reports is the smallest fix. I keep RecoveryOrDFU in the check so nothing that relies on it breaks. I am not adding DFU: the FixiOS switch handles DFU in a branch of its own, so it should stay separate here. The doc comment needs updating to say that both Recovery and RecoveryOrDFU give true.

The companion FixiOS switch uses offsets from Disconnected, and its comment now says 2 is Recovery and 3 is DFU. That ordering still needs checking against the enum. A test should pin Recovery and RecoveryOrDFU to true, and Normal, DFU and Disconnected to false.